The astronomy and ephemeris helpers that callers across the project depend on have opaque names such as abi, aag, zm, abe, zo, zx and aaa. Reading or changing the transit, retrograde and panchang code means guessing what each call does. Callers should use descriptive names for the date arithmetic, combustion, phase, calendar and degree routines so the code can be maintained.

In this file, the day loop advances piday with Oast.abi(piday, 1) while counting TrDaysToAdd. The combustion search calls Oast.aag(todayout, PlnNo, ref YDegOut) and moves the start back 25 days when the result is 1. It then fills pRetroFlag from the negation of Oast.zm[PlnNo]. The behaviour is fine; the problem is that the names say nothing. abi adds days to a date. aag computes combustion at a day number. zm holds whether each planet is in its evening phase. So I rename the members on the shared class to AddDaystoDate, CalcCombustionAt and eveningPhase, keep the arguments and the ref out-parameter unchanged, and update every caller.

The other callers need the same treatment, plus abe, zo, aaa, aab, aac, zx, zz, abk, abm, abn, abp and the aii field. Comments elsewhere still mention aag, aaa, aab, aac, abn, abm and abp, and probably need refreshing. Because this is only a rename, the existing outputs for pdayNum, pRetroFlag and pRiseSet should stay identical, and a test should check exactly that.